Local file links in HTML are not converted when the file path contains parentheses, for example a link to a file named "scan (2).jpg". Such href values, quoted or unquoted, should be recognised and converted like any other file:/// link.

The pattern in hrefExp finds href attributes that point at file:/// URLs with a drive letter followed by ':' or '|'. The path part uses the character classes [^(""|>)] and [^(""|>|\s)]. Whoever wrote them probably meant grouping and alternation. Inside a character class, though, '(' , ')' and '|' are plain characters, so the classes also exclude parentheses. In the quoted form, the match stops at the first '(' and then needs a closing quote, so it fails. The unquoted form fails the same way because it needs '"', '>' or whitespace right after. Either way, any path with parentheses is skipped entirely.

The fix is to write each class as the plain set it was meant to be: [^"|>] for the quoted form and [^"|>\s] for the unquoted one. '|' stays excluded, just as before. That keeps the change narrow instead of redesigning the expression. Tests should cover quoted and unquoted hrefs with parentheses, and check that the match still ends at the closing quote, '>' or whitespace. The code after regexMatch that uses the matched path still needs a look to confirm it copes with parentheses.